The game input code no longer compiles against the current zoom component: the scroll position and scale factor it reads do not convert implicitly to the float values the camera code expects. Some callers also want to center the camera on a point without saying anything about zoom. The input state should build again and keep its camera and zoom behaviour.

When the zone start zoom is applied, the camera position is computed from `@global.ui.mZoom.mScrollPosX` and `mScrollPosY`. In `applyRawZoomFromFlashScale`, `getScaleFactor() / 1000f` is assigned to a float. Both spots currently rely on those values already being float. They are probably wider now, likely double, so the implicit narrowing fails to compile. I'll add explicit float casts where the values are read: on each scroll coordinate, and on the whole scale-factor division. That keeps the division in the wider type and narrows only once. Changing `getInputCameraPosFromZoom` or `mZoom` to take or store doubles would spread the change through the Mathf and camera code for precision that isn't needed. The clamp to `zoomMin`/`zoomMax` and the dpi scaling are unchanged.

`center` also gets `_resetZoom` defaulting to false, so existing three-argument calls behave as before and two-argument calls keep the current zoom. A test should check that a two-argument `center` leaves `mZoom` untouched, and that the zone start camera position matches the old result for typical scroll values.